The ElreVia core assemblies now live under the PELTELOR root namespace instead of _3S. This file and many others still refer to the old _3S.ElreVia namespaces, so they no longer resolve. All of these references need to point at the new namespaces so the code compiles again.

This file imports _3S.ElreVia.Core.Components and _3S.ElreVia.Core.LanguageModel. It also names _3S.ElreVia.Core.LanguageModel.IIdentifierInfo by its full name in two places: the XML doc cref on the accessor summary and the type argument of the _identifierInfoDict field. Since the root namespace has moved to PELTELOR, those names probably no longer exist. The fix here is a rename to PELTELOR.ElreVia, not any change in behaviour.

I could shorten the fully qualified names to IIdentifierInfo, since the namespace is imported anyway. I'll keep them fully qualified so the edit stays a pure namespace swap and doesn't risk a clash with some other IIdentifierInfo. The cref has to change as well, or doc generation warns about an unresolved reference. The same rename goes through every other using block and any namespace declarations such as CodeCortexM3 and CodePPC. I still need to search the whole project for leftover "_3S." strings, including reflection or config text. The build is the real test: it must compile with no stale references and no cref warnings.